The steering wheel script reaches its wheel's transform through a redundant extra hop, even though the wheel field is already a Transform. This is the same kind of noise being cleaned out of the car input and soil scripts. The wheel should keep rotating and reading input exactly as it does now.

In SteeringWheel, `wheel` is used directly as a Transform: the angle calculation already reads `wheel.position.x` and `wheel.position.y`. Yet two places still go through `wheel.transform`. One is the line that sets `localEulerAngles` to `Vector3.back * wheelAngle`. The other is the side check that compares against `myPoint.x` to decide whether to subtract the angle delta. On a Transform, `.transform` just returns itself, so this is redundant and inconsistent with the surrounding code, not a behavior bug.

I'll drop the extra `.transform` in both spots. This matches how `cam` is being treated in CarInput and how the stray parentheses and semicolon are being tidied elsewhere. The condition, the sign convention about -z, and the `steer_axis = wheelAngle / 170` scaling stay untouched. No test should see a difference. A quick check that the wheel still turns the same way, and that steer_axis still reads 1 at 170 degrees, is enough.